In the item response analysis report, when an item has more than eight score groups, its groups are split across several tables. Only the first table is introduced, by the page's title block. The tables after it have no title, so a reader cannot tell which item they belong to. Every table should carry its own title naming the item, as "Responses by score group" followed by the variable's name.

Now FitEngine loops over the score groups in steps of eight. Each pass calls ProcedureSteps.WriteTitle with "Responses by score group" and the variable name, then writes the heading row. That title block prints only at the top of a page, so the second table and any later ones come out headless. The histogram tables built through PlotTableReport.WriteTable have the same gap. The fix I'm choosing is to write a plain title line just before each table's headings. I'll call ReportPrinter.ApplyFormatting(HeData, 1, 1) and then ReportPrinter.WriteTitle2 with "Responses by score group " plus the variable name. I keep the existing title block for the page header rather than replace it, because replacing it would change how the first page looks.

This test covers C1 and C2 with twelve score groups. It should check that the title for item 2 comes right before the table holding Groups 9 to 12, in the form title, then the line separator, then the "Response" heading line. That placement proves the later table is titled. It doesn't just pick up the first one. The other assertions, on C2's answer 6 at 100% and the N row, stay as they are.